Across data analysis, the time-resolved analysis mode goes by several different enum names: TimeResolvedAnalysis, TimeResolved, Time and TimechartIntegrator. Other modes have the same problem. The mode should have one name, Timechart, everywhere. Then a stored or compared mode string matches in every place, and the time-resolved tools, menus and task panes turn on when they should.

In this file, two places decide behaviour by comparing EditMethodState.CurrentAnalysisMode with AnalysisMode.TimeResolvedAnalysis.ToString(). The first sets toolState.Enabled. While editing in time-resolved mode, the analyte list task defers to MethodTablePane.CanTimechartApply, and every other task needs IsOpenStandardData. The second chooses the default TaskMode. Quant maps to IntegrationParameters, and time-resolved maps to AnalyteList. Other files compare the same mode string through TimeResolved, Time or TimechartIntegrator. Because ToString() gives the member name, these spellings produce different strings. A method saved under one name then fails the check made under another. Here that would leave the tool disabled, or leave no default task chosen, in exactly the mode it exists for.

I rename the member to AnalysisMode.Timechart in both comparisons so the file uses the same spelling as the other files. The conditions keep their structure; only the enum member changes. The enum definition, and any other file that still uses an old name, probably needs a look so that nothing breaks at build time. Stored data that holds the old strings is an edge case I should check. A test should confirm that a method in Timechart mode enables the tool according to CanTimechartApply and IsOpenStandardData, and that it selects AnalyteList as the task mode.